The Business code does not build against the current TipoOperacaoCorrespondenteBancario enum. Its "no operation" member is now Nenhuma, so references to Nenhum fail. Comparisons against the no-operation value should compile again and keep their meaning, so pending CliSiTef transactions are still tied to their Receita.

When a cash movement is saved, this code checks whether the CliSiTef pending transaction set exists and has a Pendencia whose TipoOperacaoCorrespondenteBancario is the no-operation value. If so, it attaches the movement as the Receita and queues an InserirOuAtualizar command. The check still names the member Nenhum. The enum now declares Nenhuma = 0, and next to it a separate None = 7, so the code does not compile. The fix is to point the comparison at Nenhuma. It keeps value 0, so the condition means the same thing. I must not pick None, which is a different value and would quietly change which pendencies get linked.

The same rename has to reach every other use. The confirmation branch that compares with != Nenhum needs the same change. Related renames elsewhere look inconsistent: TiposSaidaRelatorioCaixa moves to Nenhuma and TiposEntidadePesquisada moves to Nenhum. I still need to check each enum's declaration rather than assume one pattern. A test should pin down that a Pendencia with no correspondent operation gets its Receita set, and that a banking-correspondent pendency does not.